The share-option helpers on the billing form still carry "dot" names (AttachSelectionDots, RefreshShareIconDots), though the indicators are now green checkmarks. The names should describe what the code actually draws, so readers are not misled and the naming stays consistent with AttachSelectionCheckmark and SetShareCheckmark.

The billing form's partial class has one method that attaches indicators to the print and WhatsApp buttons via AttachSelectionCheckmark, and another that updates them from BillingTabState (SendPrint, SendWhatsApp and so on) through SetShareCheckmark. Both indicators are checkmark controls, and the doc comment already says send mode uses a green checkmark when active. Yet the method names still say "dots". The behaviour is fine; only the names lie, and that makes it harder to find where the checkmarks are refreshed.

I'll rename AttachSelectionDots to AttachShareCheckmarks and RefreshShareIconDots to RefreshShareCheckmarks. Because BillingForm is partial, every call site has to change with them: the tab-switch path, the tab-reset path, the customer-clear path, and the print, WhatsApp, SMS and delivery-van toggle handlers. A build with no leftover references is the real check. No behaviour changes, so existing tests only need to still pass. A search for "Dots" across the project, including the designer files, probably catches any stragglers.